The workflow editor files import many namespaces they no longer use, such as the Properties resources and several Interview.Business sub-namespaces. This clutters the files, hides what each one really depends on, and gets in the way of moving the form-data code to another assembly. Only the imports actually in use should remain.

The editor file in Zenleza.OC.OCMS.WorkflowEditor.Editors imports WorkflowEditor.Properties and a run of Interview.Business sub-namespaces: ItemWidget, Library, Library.Annotations, ProjectList, MediaData, MediaData.Media and MediaData.MediaCombination. As far as I can tell the editor uses none of these. It needs Components, Commands, Core, Design.Common, LegacyFramework, Localization and the Interview.Business root. Form-data editing and building are moving into Interview.Business.Formdata, so these stale imports probably only add false coupling to namespaces that may move or vanish.

I am trimming imports rather than rewriting code. Behaviour should not change, so the build is the real test. If the editor still resolves a type, for example a resource string, through a removed namespace, compilation fails and I put that import back. The same cleanup is needed in the Commands, Acl and clipboard files and in the other WorkflowEditor files that still import Properties. A project-wide build and a quick run of the editor should be enough to confirm this.